The form's click handlers are still named button1_Click, button2_Click and button3_Click, while the buttons are already called SelectInputFileButton, ExitButton and ExecuteButton. Readers can't tell which handler belongs to which button. Handler names should match their buttons so the form is easier to maintain.

Right now the form code has three generic handlers. button1_Click opens an OpenFileDialog to pick the input CSV. button2_Click calls Application.Exit. button3_Click checks that InputFilePathTextBox is filled and then does the processing. The designer code wires SelectInputFileButton, ExitButton and ExecuteButton to these by number, so finding the right handler means looking up the designer wiring. I'll rename each handler to follow the Control_Event pattern that Visual Studio would generate from the control names: SelectInputFileButton_Click, ExitButton_Click and ExecuteButton_Click. The method bodies stay exactly the same.

The rename has to land in the form code and the designer file at once. The designer's EventHandler subscriptions name the methods directly, so a one-sided rename breaks the build. Nothing should change at runtime. A build plus a manual check that each button still picks a file, exits and runs the processing is enough. I should also search for any other place that calls the old names, probably none.